In the PA_11_1558_0201_FMP5x device model, several parameters in the dataset parameter container tie their dependency evaluation to global dependency classes from the HART model, HA_11_22_0301_FMP5x. These include the secondary max fill speed and its SIL lock and status entries, the maximum and empty scales, the linearization table point, the full factor, the drag indicator reset, and the linearization type with its SIL entries. The PA parameters should use the PA model's own global dependency classes. That way the PA model's rules apply and it no longer depends on the HART model's types.

Each affected parameter builds its attribute array with a DependencyAttribute. That attribute takes a dependency type plus a list of public variable names such as SB_MeasurementMode_1, STD_LockingState_1, LE_CstLinType_1 or the SU_CustomVolume* pair. Today every one of these types is spelled out in full in the ZenbeFen.Components.CoDIA.DeviceModel.HA_11_22_0301_FMP5x namespace. The affected dependencies are LE_ScndVmaxFill_1_GlobalDep, the SILLock and SILStatus locals for ScndVmaxFill and CstLinType, LE_MaximumScale_1_GlobalDep, LE_EmptyScale_1_GlobalDep, LE_CT_SelPoint_1_GlobalDep, LE_FullFactor_1_GlobalDep, LE_ResetDragInd_1_GlobalDep and LE_CstLinType_1_GlobalDep.

This container probably belongs to the PA model. If so, the HART classes decide visibility, locking and validity for PA parameters. That is wrong if the two device models diverge in any of that logic. It also makes the PA build reach into the HART assembly or namespace, which it should not need to do.

I could drop the namespace and let the type names resolve from the container's own namespace. The other attributes in these arrays, such as FloatMinMaxRule and EDDEnumValidationRule, already mix fully qualified and short names, so either style would fit. I am keeping the fully qualified form and only changing the namespace segment to PA_11_1558_0201_FMP5x. This keeps the edit small and the intent obvious. It also removes any doubt about which model's class gets picked, which matters while both namespaces define types with identical names. The variable name arrays, RefreshParametersAttribute lists, DatasetAffinityAttribute indices and user levels stay exactly as they are. Only the dependency type changes.

Before switching, I still need to confirm that each of these GlobalDep and Local_GlobalDep classes exists under PA_11_1558_0201_FMP5x. I also need to check that each accepts the same public variable names, because the attribute passes the names positionally and a mismatch would fail only when it is evaluated. There is one edge case. LE_CstLinType_1 also carries a second DependencyAttribute pointing at HA_11_22_0301_FMP5x.LE_CstLinType_1_OfflineDep, with LE_CstOutputUnit_1, LE_CustomUnit_1 and SU_LevelWithConversion_1. I am not touching that one here. It still needs a look to see whether a PA offline dependency exists and whether it should be switched too. Other parts of this partial class may hold more HART references, and they need the same check.

Alongside this, some HART-side files are being tidied. Most named constructor arguments become positional, UserLevelAttribute now uses the framework's UserLevels constants, and a few dependency types lose or gain qualification. Those edits don't change which dependency classes this container uses, so they don't affect the PA retargeting. The PA project file and any shared partial class pieces probably need checking so that the PA dependency classes compile into the same assembly as this container.

For testing, I would reflect over the attribute arrays that DatasetParameterContainer produces for these parameters. The test should assert that every DependencyAttribute global dependency type lives in the PA_11_1558_0201_FMP5x namespace and that its variable list is unchanged. A second check would load the PA model and change STD_LockingState_1 and SB_MeasurementMode_1. It should then confirm that the scale, fill speed and linearization parameters react through the PA classes. The offline dependency on LE_CstLinType_1 should be flagged explicitly until its target is decided.